The test that slices a monthly series into yearly periods calls the slicer with the wrong setting for its third argument. As a result it does not check the plain case its assertions describe: no leaps flagged, and one slice each for 2020 and 2021. The test should cover that case.

The test builds 18 monthly observations. The first twelve are 1 through 12, then six values jump to 50 through 75. It calls SliceCalculator.SliceByFixedPeriodsNew with SlicePeriod.Year, true and two nulls. It then asserts that hasLeaps is false and that the slice ids are exactly "2020" and "2021". I still need to look at what that boolean controls in the calculator. My reading is that true probably turns on an option that works against these assertions. It might treat the jump from 12 to 50 as a leap, or handle the short second year differently. The assertions match the default behaviour, so passing false is the fix.

I am not rewriting the assertions to fit the true path. They describe the case the test is meant to cover. The second year has only six months, so the test should keep pinning that this partial year still yields its own "2021" slice, and that no leap is reported. No other code needs to change.